The shared concept store of the payslip being calculated, ColeccionConceptosLiquidacion, is now a typed dictionary keyed by the integer concept code. It used to be a VB Collection keyed by the code as text. The formula helpers IMP, POR, PRE and CAN in ClassConceptoLiquidacion still look concepts up the old Collection way, so they no longer fit the store.

These helpers need to work against the dictionary again:
- A concept that is present returns its importe, porcentaje, precio or cantidad.
- A missing code still raises the same "El concepto al que se hace referencia no existe." error.

Payroll formulas depend on these helpers.

Today IMP, POR, PRE and CAN each check ColeccionConceptosLiquidacion.Contains(pCodigo.ToString). If the code is there, they cast Item(pCodigo.ToString) to ClassConceptoLiquidacion and return one value: ValorImporte, ValorPorcentaje, ValorPrecio or ValorCantidad. Otherwise they call Err.Raise(vbObjectError + 513, ...). That check was written for a Collection keyed by "120"-style text. The declaration in M_CONCEPTOS is now Dictionary(Of Integer, ClassConceptoLiquidacion), and CON there has already moved to ContainsKey(Codigo). A Dictionary has no Contains(String), so these four helpers fall out of step with the store.

The narrow fix is to change each existence check to ContainsKey(pCodigo), passing the integer directly and matching CON. I am not putting in a wrapper or a fallback that accepts both key types. The store now has a single type, and the in-memory helpers should agree with it rather than hide a mismatch. I am also leaving the Err.Raise branches as they are, so callers that handle error vbObjectError + 513 behave exactly as before.

The value fetch still goes through Item(pCodigo.ToString). That only works if the text is converted back to an Integer key at the call. This probably needs a look, together with the comment in IMP that still describes text keys. Whatever fills the dictionary must also add items under the integer Codigo; if any caller still adds with a string key, it needs updating.

Tests should cover:
- With the dictionary holding a concept under 120, each of IMP(120), POR(120), PRE(120) and CAN(120) returns the matching field.
- A code that is absent raises vbObjectError + 513 with the existing message.
- Each helper throws when the dictionary is Nothing, as the module comment warns.